The upload form sends the wrong file when a path is typed straight into the path box instead of picked with the browse dialog: the name and size are still the ones from the last dialog pick. The size limit goes unchecked for typed paths too. A file that vanishes or is locked before sending can also report an earlier run's success. Uploads should use whatever path is in the box, and report failure honestly.

Right now `filesize` and `strFilename` are set only in the browse handler, from the dialog's chosen file. The send path reads `txt_path.Text`, checks it is non-empty, and then compares `filesize` against 20 × 1024 × 1024. So a path the user types in gets checked against a stale size, or against no size at all, and it goes out under a stale name. The 20MB check has to run on the file actually named in the box. I'll recompute the name and length right before that check, and I'll treat a missing file as size 0 rather than throwing there, so the flow continues and fails later in the normal way. The dialog handler can keep setting them for its size display, but its comment claiming that is the only place needs to go.

The second problem is in `backwork_DoWork`. `intResult` and `Exist` carry over from the previous run, and if `Op.Compress`/`Decompress` throws because the file is gone or locked, the result check sees the old positive value and shows success. I'll reset both at the start of each run. I'll also catch `IOException` around the compress/decompress call, so `intResult` stays 0 and the failure message appears. I'm catching only IOException, not everything, so other faults aren't silently swallowed.

Tests should cover four cases. A typed path sends that file's contents. A file deleted after a successful run reports failure and sends nothing. A typed oversize file hits the 20MB message. A typed nonexistent path after answering yes fails and leaves the server copy intact.